Under Mono, the Mk7 form no longer loads at all. Mono's WinForms has no DpiChangedEventArgs, so the form cannot be used on non-Windows platforms. Mk7 should load there again, and on Windows it must keep cancelling the automatic DPI scaling as it does today.

Mk7 currently overrides Form.OnDpiChanged, sets e.Cancel to true and then calls base.OnDpiChanged. Cancelling the event leaves the form scaling to the WM_DPICHANGED handling in WndProc. Because the override's signature names DpiChangedEventArgs, Mono cannot load the Mk7 type at all, since its WinForms lacks that type. As long as the method is an override, no runtime check can help, because the failure happens when the type loads.

I'll make it a private handler for the DpiChanged event. Form.OnDpiChanged raises that event before it scales, so setting e.Cancel there still stops the automatic scaling. The handler no longer calls base.OnDpiChanged. I'll do the subscribing in a small separate method and call it from the constructor only when the platform is Win32NT. That way, on Mono the JIT probably never compiles the method that mentions the missing type. A test should check that the form still skips automatic scaling when the DPI changes on Windows, and that Mk7 can be built under Mono.